Compensations that operators grant to a player from the dashboard never reach that player in game. Today the game only knows the compensations listed in its static data tables, which title data can overlay. A grant made for one player on the server therefore goes unseen. After login, the game should pick up any dashboard compensations waiting for the player and give their rewards through the normal compensation flow. Each one should be marked as claimed on the server when it is given, so it is not delivered twice. This is what lets support resolve individual player issues without shipping a data update.

Right now CatPRManager fills its compensations from StaticData/Compensations and StaticData/RedeemCodes, which the server's title data can overlay. It times them with the shop's windows and awards them through CatRewardManager. It never talks to the server about per-player grants. Dashboard grants live on the server, so I need to fetch them after login and merge them into the same compensations collection. That way the base KoPRManager logic presents them like any other compensation. Building a separate delivery path would duplicate that logic.

Load order matters. The server manager loads at priority 1, and both the login and the title-data overlay come from it. So this manager should load at 2. Its BeginLoad should call Initialize first, then ask the PlayFab client for the player's compensations. It should only do that when KoPlayFabManager exists and the client is logged in. Either way it should finish with SetLoadResponse, so an offline start still loads. Downloaded entries need an id that won't collide with table ids; prefixing with "dashboard_" and the guid handles that. The guid is also carried along. Claiming should happen in the PresentCompensation hook, guarded so that only entries with a non-zero guid hit the server. Table entries, which presumably have a zero guid, stay purely local.

Several other pieces have to change too. KoCompensationData needs a guid field. The client needs GetCompensations and ClaimCompensation. KoCompensation needs guid and rewards. The base class needs a virtual, coroutine-based PresentCompensation. I should check whether the base Initialize clears compensations, because the download must run after it. A test should check three things: dashboard entries appear after a logged-in load, each is claimed once when given, and loading still completes when not logged in or the download returns null.